When this method is given a RunTicks value that is negative or greater than TotalMemory, it still looks up and updates an entry for that position. Out-of-range values should leave that first update alone, so bad indices cannot corrupt the stored entries. The final ParameterCount step should still run.

Right now the method fetches Hit through WaitForExit(ParameterCount) and then always does the RunTicks work. If Hit is null, it calls TestGrayscale(RunTicks, RunTicks). Otherwise it copies Hit through GetTags, sets ActiveApiKeys and ANSIBStr on the copy to RunTicks, and hands it to ReadMeta. After that it calls TestGrayscale(ParameterCount, ParameterCount). None of this checks whether RunTicks lies in a valid range, so a negative value or one beyond TotalMemory still goes into the bookkeeping.

I plan to wrap the whole null/non-null branch in a check that 0 <= RunTicks <= TotalMemory, and leave the trailing ParameterCount call outside it so it runs as before. The upper bound is inclusive, which is deliberate. I'm not clamping RunTicks because a clamped value would write to the wrong slot, and skipping the write is clearer. A test should cover RunTicks of -1, 0, TotalMemory and TotalMemory+1, each with Hit null and non-null. It should confirm that only the in-range cases change state and that the ParameterCount effect happens in every case.